In the printer installation wizard form, two fields have names that say nothing about what they hold. `file` is the shared StreamWriter that every worker thread writes its report into. `close` is the flag that the close button sets so the user is allowed to close the form. Both names are easy to misread, and `close` reads almost like the `Close()` call next to it. I want them renamed so each name says what the field is for. Behaviour must stay exactly the same: writing, copying and deleting the report, and the close guard.

Today the form keeps a StreamWriter in a field called `file`. It opens that writer on `savefilepath` while setting up, after hooking `IFormClosing` to FormClosing. It passes the writer to every `PrinterThreadClass` queued on the smart thread pool. Later, in the save handler, it closes the writer before `fileInfo.CopyTo`, and it closes the writer again in `InstallationWizard_FormClosed` with a null-conditional before deleting the temp file. A bool called `close` is set by `button2_Click` just before `Close()`. `IFormClosing` cancels a UserClosing while that flag is false.

The names are the whole problem. `file` sits right next to `File.Delete` and `fileInfo`, so it reads like a path or a FileInfo instead of a writer that several threads share. `close` collides with the form's `Close()` method and does not say whether it means "is closing", "has closed" or "may close". I'm choosing `reportWriter` and `closeAllowed`, because those describe the role and the meaning of the field. I'm leaving `savefilepath` alone to keep the change small. I also don't want to turn the flag into a property or change how the close guard works; that would be a behaviour change, not a rename.

Every reference is in this form: the declaration, the assignment that opens the writer, the constructor argument, the close in the save handler, the null-conditional close in FormClosed, the assignment in `button2_Click`, and the check in `IFormClosing`. The comment in `IFormClosing` mentions the flag by name, so it has to follow the rename, or it will point to a field that no longer exists. Both fields are private. `PrinterThreadClass` gets the writer as a constructor argument, so whatever it calls its own field internally is unaffected. I should still search the project for any designer or partial-class code that touches `file` or `close` on this form.

There is nothing new to test here. The existing behaviour should simply hold: the user cannot close the window with the title-bar close until button2 is clicked, application exit still closes it, and the report is written, copied over an existing file, and deleted when the form closes.